Several constructors in this namespace take parameters whose names say nothing true about what they hold. A ContextDesigner arrives as "sessionToken", a page number and a message arrive as "activeUri" and "sessionToken", a DialogService being copied is called "activeUri", and a string handed to a base constructor is also "activeUri". In MemoryHelper the parameter name even matches a separate flag field of the same name. Reading or debugging these constructors is harder than it needs to be. I want each parameter, and PageTable's private fields, named for what it actually carries, with no change in behaviour.

Today MemoryHelper's constructor takes a ContextDesigner parameter named sessionToken and stores it in urlAvailable. A few lines later the same constructor assigns this.sessionToken from ReadFlag(88466). Only the "this." prefix tells the designer object apart from the flag field, which is easy to misread. PageTable stores an int, a VectorInfo and a string in private fields named activeUri, firstNames and sessionToken, and exposes them through DisconnectFile, FormatNetwork and BuildAssembly. The DialogService copy constructor, FormLayout's constructor and NetworkManager's constructor all use "activeUri" for a DialogService, a BitmapList and a plain string.

I rename each parameter to match its role: designer, page, message, source, list and value. In PageTable the fields are private and used only inside the class, so I rename them too, and the three public properties keep their names and return the same values. I leave firstNames alone in both places because I have no clearer meaning to give it. In FormLayout I rename only the parameter and keep the activeUri field, because that field is probably read by other members. Renaming it would widen the change beyond the constructors.

Nothing about runtime behaviour changes. Every assignment and call moves the same value as before, and OpenConnection still receives the instance being copied. The one thing to check is callers that pass named arguments. MemoryHelper and NetworkManager have public constructors, and a call written with activeUri: or sessionToken: would stop compiling. I need to search for such uses. The internal constructors can only be reached from within the assembly, so that search stays local. A test only needs to pin down that PageTable's three properties still return the page, VectorInfo and message given to its constructor, and that existing tests still build and pass.